The playback viewer's split-screen form does not compile, so neither the viewer nor its new screen tests can be built or run. It needs to build again, keep the pane layout unchanged, and skip the snapshot dialog when the selected pane cannot take a snapshot.

The layout method declares iRectX and iRectY inside the else branch of the first pass. Later in the same method, the pass that looks up m_SelectedView's frame declares them again at method scope. C# rejects a local whose name is also declared in an enclosing scope, whatever the order, so the method fails to compile. Renaming the second pair would work, but both passes compute the same border-strip edges and have to number panes the same way. I would rather declare one pair near i at the top of the method and let both passes assign it. Each pass sets the values before reading them, so sharing the variables carries nothing over between passes.

The snapshot handler compares against SnapshotExtension.None. An inactive pane reports SnapshotExtension.Unknown from GetSnapshotExtension, so that is the value to test for. None probably is not a member at all. Tests should pin down that each split format still places its panes at the expected bounds, and that a snapshot on an inactive pane opens no dialog.